The game-mode intro screen depends on a string-to-enum extension method for its localized description and title keys, and it imports namespaces it probably no longer uses. Other screens resolve keys through the shared localization helper. This screen should do the same, so it builds without those extra dependencies and shows the same description and title text as before.

Right now the view casts the view data to an int match index and pulls the match config from MatchManager. It then sets gameModeDescription.stringKey and titleLabel.stringKey by calling ConvertStringToEnum as an extension on gameTypeConfig.gameModeDescription and gameModeDescriptionTitle. Other code moving in the same direction, such as the guest-name localization and the new ButtonController, calls the static ConvertEnum.ConvertStringToEnum with the string as its argument. I will switch both calls here to that form. I could instead keep the extension syntax and bring its namespace back in, but that would leave this screen on a different path from every other caller. The Jalnodor.AdsAttribution and Jalnodor.Squash.Sound usings look unused in this file, so I'll drop them. I still need to confirm nothing else in the file relies on them.

The conversion itself should not change: the same config strings map to the same keys. What the helper does with an empty or unknown key still needs a look. The cast of the view data to a boxed int stays as it is. A test should open the view for a match index and check that both keys equal the helper's result for the configured strings.